When a Dibal scale receipt is pulled into the sales form, each receipt line's product is looked up and validated, but it never appears in the grid. The lines should be added with the correct quantity and price, and the grid should end up with an active cell ready for work.

The loop over myList resolves each receipt line to product_AnbarDATA and returns early when something is wrong. For a valid line, though, nothing follows, so the cashier sees an empty or unchanged grid after importing a scale receipt. I will call the existing insertProductIntoGridview with the product's UOMId and ProductCode rather than build rows by hand, so the usual row logic still applies. The quantity depends on ItemType. When it is 0, the scale reports weight in grams, so I divide Amount by 1000 (1250 becomes 1.25). Any other type is a plain count and is used as is.

For price, I pass the SetPriceFromDibalScale setting along with myList[i].UnitPrice, so the helper chooses between the scale's price and the form's own price. The setting is read through m_SoftwareSettingDA on every iteration. That is probably cheap, but it could be moved out of the loop. After the loop I call SelectActiveRowAndColumn so the grid has focus. Tests should cover a weighed line and a counted line, and both states of the setting.